Meshes that carry only a single normal crash with an index error when their vertex or texture data is built, because the code picks the second normal as a reference direction. Such meshes should build without error. Separately, the wireframe edges of this entity draw as triangles instead of lines, so the edge outline renders incorrectly.

Right now the routine that builds the mesh data, after updating the bounding box, sets vNoSrc to transformation times _normals[1] before its triangle loop. The comment there says outright that at least two normals must exist. A RichPlain mesh with a single normal therefore fails before it gets to the triangle loop. The same assumption shows up in two other places: blockTransform * _normals[1] in the texture-coordinate path, and trsf * cachedNormals[1] in another builder. I'll fall back to index 0 whenever the array has exactly one element, and apply that same guard in all three spots. An empty array will still throw, which is probably fine given that a mesh is expected to have a normal. For RichSmooth meshes the starting value is overwritten for each triangle, so the fallback matters mostly for plain meshes. A test should build a plain mesh with one normal and check that nothing throws and the expected direction is used.

The edge-drawing branch is a separate problem. After the selection-color check it passes drawEdgesData to Draw with primitiveType.Triangles, but edge data is pairs of line endpoints. It should be primitiveType.Lines.